The close test is flaky. It sends Alt+F4 to the evaluation window on a freshly started display, and sometimes that key press is lost. The program then keeps running and the test fails even though closing works. The test should reliably confirm that the program exits cleanly.

Right now the test starts the app under mono on the new display and runs xdotool once. xdotool waits for a visible window whose name begins with "DALDENIX Evaluate", activates it, sleeps a second and presses alt+F4. The test then gives the app 10000 ms to exit. On a new display that single key press is now and then dropped. When that happens the app never sees a close request and the test fails for a reason that has nothing to do with the app.

I'll loop the xdotool step up to three times. After each press I wait 3000 ms for the app. If it has exited I stop, otherwise I press again. Each xdotool run must still end within 20000 ms with exit code 0. After the loop I assert App.HasExited and then check ExitCode 0. I'm keeping the shorter per-try wait so that three tries take about as long as the old single wait did.

One edge case is a second press landing after the window has already gone. I avoid most of that by checking for exit before every retry. The test should still prove the app exits with code 0 after Alt+F4.